After a demo clip is paused, the resume path replays nothing when the same clip is passed back in, so the clip stays frozen. Resuming the clip that is already current should play it again. Switching to a different clip should still stop the old one first.

In BackPlay, once the early return around ConfigPlayingWindow is passed, the play block is guarded by curFileName != FileName. That check assumes the current clip is already playing. The timer's resume path calls BackPlay with the same FileName after a pause has left that clip paused. The names match, so the block is skipped and nothing plays. The fix is to guard the block on FileName being non-empty instead of on it differing. The stop of the current clip stays inside the block and now requires both that curFileName is non-empty and that it differs from FileName. Stopping and reopening the same clip would be the wrong move, because only the paused clip needs to play again.

One edge case changes behaviour. An empty FileName used to enter the block when a clip was current: it stopped that clip and cleared curFileName. Now an empty name skips the block entirely. I need to check whether any caller relied on that to stop playback. The doc comment also needs rewording to describe the new behaviour.

A test should cover three cases. BackPlay with the paused current clip plays it again without calling Stop. A different clip stops the current one before it is recorded. The mciPause no-record behaviour stays as it is.